PropertyReference has two problems. First, its static cache of resolved properties is shared process-wide but is never synchronised. When several threads look up properties for the first time at the same moment, the dictionary can be corrupted. Second, the null-acceptance check treats every non-class type as rejecting null. So a property of type int? is reported as not accepting null, even though it plainly can hold null. Lookups need to be reliable under concurrent use, and nullable value-type properties should be treated like reference types, with any AllowNull attribute still honoured.

Right now GetCachedReference reads and writes the static cache dictionary without any coordination. It looks up the per-type inner dictionary, creates it if missing, and then does the same for the property name. It constructs a new PropertyReference when the name is missing. Two threads hitting a cold entry together can both mutate a Dictionary, and Dictionary is not safe for concurrent writes, so its internal state can be damaged. The field's doc comment even admits this. The simplest fix is to wrap the whole lookup in a lock on the cache object itself. That covers the outer and inner dictionaries in one step, because the inner dictionaries are only reachable through this method. I prefer that over switching to ConcurrentDictionary, which would change the field's type and need nested GetOrAdd calls. It could also build duplicate PropertyReference instances under a race, while the lock guarantees one instance per type and name. Constructing a PropertyReference under the lock is probably cheap enough. Lookups after first use still pay for the lock, which I accept. The comment on the field needs rewording to describe the locking.

The null property branches on PropertyType.IsClass. That is false for Nullable<T>, and also false for interfaces, so interface-typed properties currently fall to the non-nullable path too. Testing !IsValueType || Nullable.GetUnderlyingType(PropertyType) != null covers reference types, interfaces and nullable structs. A null PropertyType still throws, as before, and the comment should say so.

Tests should check that an int? property and an interface-typed property report accepting null. They should check that an AllowNull(false) attribute on an int? property is respected, and that a plain int property still reports false. A concurrency test should resolve the same set of names in parallel from a cold cache and assert that every thread gets the same instance for a given type and name.